Lua scripts cannot build a simple conditional-formatting condition through the factory, because SimpleCondition has no way to be constructed from a field name, operator, value and style. Its grid conversion also hands over a deletability flag where the grid condition probably expects the condition's identifier. Both should work.

Today SimpleCondition only exposes FieldName, Operator and Value with protected setters. Nothing in this class lets the factory (LuaFactory.CreateSimpleCondition) set them from outside. ToGridCondition passes the converted operator, Value and the grid style, then IsDeletable as its last argument. That slot probably takes the guid that identifies the condition, so the grid loses track of which Lua condition it is. I will add a public constructor in the factory's argument order: fieldName, operatorParam, value, style. It calls base with a freshly generated Guid string and the style, then sets the three properties. ToGridCondition will pass Guid instead of IsDeletable.

ConditionWithExpression, EmbeddedCondition and Style get matching constructors in the same pass, so all the factory creators line up. A test should check two things. First, two conditions built with identical arguments get different Guid values. Second, the grid condition carries the same Guid as its source, alongside the unchanged field, value and operator. I still need to check that ConditionBase has a (string, IStyle) constructor and what the grid's last parameter really means.